The menu script carries a handful of awkward constructs that make it harder to read than it needs to be. Screen sleep is set with a bare -1 instead of the named Unity constant. The audio source is fetched with a redundant cast even though the generic GetComponent already returns the right type. Update and purchaseExit route calls through a local copy of `this`. nextScreen copies exitFunction into a throwaway local before testing it. I want these cleaned up so the code reads like ordinary hand-written Unity C#, with no change in behaviour.

Today the startup path in MainMenu sets Screen.sleepTimeout to the literal -1. That magic number only means "never sleep" if you already know Unity's convention. It then assigns cashSound through an explicit (AudioSource) cast on the result of GetComponent<AudioSource>(). The generic overload already returns AudioSource, so the cast does nothing. Update and purchaseExit each declare a local `mainMenu = this` and call setCoins through it. nextScreen copies exitFunction into exitFunc only to compare it with 1. None of these alter what runs; they are just noise.

The fix is purely local. I assign SleepTimeout.NeverSleep directly, which is the named form of the same value and matches what the other scripts in this cleanup use. I drop the cast on GetComponent and call setCoins on the instance directly. In nextScreen I compare exitFunction itself. exitFunction is read once there and the branch body does not depend on the copy, so reading the field directly is equivalent. I leave the `int func = purchaseFunc` copy in purchaseExit alone for now. Trimming it would be the same kind of change, but I want to keep this pass narrow.

The same pattern appears elsewhere: redundant component casts in IntroMessage, AirportWindow and PauseAnimation, the int-cast sleep constant in IntroMessage and ConfigEngine, and unclear field names in FadeControl and GateControl. Those get matching edits so the project is consistent. There is no logic change to pin down with a new test. The check is that the scenes still behave identically: the device stays awake, the cash sound plays when coins change, and the exitFunction == 1 path still loads the saved airport scene.